Two Key Management tests each repeat the same long setup before they test anything. That setup points the current SAM at a per-test encoder, writes a Site.Main.xml holding one key, loads the Key Management applet, imports the file, and adds a "Lobby" key set built from that key. The copies differ only in the key's OID. The repetition hides what each test checks, and any change to the setup would need the same edit in two places. The setup should be written once and shared. Both tests must keep their present meaning and checks.

Right now KeysAndKeySetsAddedInKeyManagementAreListedAfterAReload and KeyGridsOnlyListAndDeleteKeySetDeletesTheFocusedSet each build their own fixture line by line. Each one builds the engine ID "E" + _unique and calls SamAuthentication.SetCurrentReader with a fresh iClassSeDataManager's SamAuthManager under the name "Encoder " + _unique. It then sets CurrentSam.EngineID and writes an Artemis configuration with a TargetDevice and a single Key item to Site.Main.xml under PluginManager.RootProgramDataDir. After that it loads ELBETO.AsureID.KeyManagement.dll, asserts ImportKeys succeeds, and calls AddKeySet("Lobby" + _unique, "SO", ...), mapping SO_ENCRYPTION_KEY to the OID. The only difference is the OID prefix: 0A0B in one test and 0A0C in the other.

I'll move this into a private helper on the test class. It takes the OID and returns the loaded applet with the key imported and the key set added. The OID has to be a parameter because it is the one thing that varies. The rest stays fixed, including the key set name, the "SO" type and the key's attributes. I'll give the helper a short doc comment saying what state it leaves behind, so a reader doesn't have to open it to know a "Lobby" set exists.

A helper method suits these tests better than a constructor fixture. Only these two tests want a key imported. Other tests in the class probably should not get a SAM reader set and a key file written just by being constructed. The helper keeps the ImportKeys assertion. If the import ever fails, the test still fails at the point where the fixture was built, not later with a confusing grid assertion.

There is one more thing to change. The deleting test ends by asserting that KeyManager.ListKeySetNames(engineID) is empty. engineID is a local in the current code and will no longer exist in the test. I could return it from the helper through an out parameter, or give the helper a tuple result. Both would clutter the call for one use. The ID is fully derived from _unique, so the final assertion can just rebuild "E" + _unique. The catch is that this string now lives in two places, and they must stay in step. I accept that because it is one short expression.

The reload test still loads a second KeyManagementApplet after the helper returns. It still checks the refreshed key set list and the single grid row. It keeps using the same "Lobby" + _unique name and the "0A0B" + _unique OID it asserts on, so its expectations are unchanged. The deleting test keeps its Application.Idle answer handler and its click on deleteKeySetButton. Both tests still use distinct OIDs, so whatever isolation the different prefixes gave them stays as it is. The helper writes to the same Site.Main.xml path as before, so file behaviour doesn't change either.

No new test is needed; the point is that the existing ones behave identically. When I run them, both should still pass. The deleting test should still find no key set names for the encoder after deletion. The reload test should still see exactly one key set with the expected name and key OID. If either starts failing, I've changed the fixture's meaning, most likely by letting the OID or engine ID drift between the helper and the assertions.